Invoice and exchange/return screens also need MonedaCambio to give back the base currency (code 1) and to turn an amount in a branch's local currency into the base currency. Today it only converts base to local. These screens also call it with a connection passed by reference.

Right now MonedaCambio only multiplies an amount by dTasaCambio, which takes a base-currency price to the branch's currency. The sale and return code now being ported needs the opposite direction, so a local amount can be stored or compared in the base currency. That code also asks for the base currency as an object that has a code. I'll add CambioLocalBase, which divides by dTasaCambio and is the mirror of the existing method. I'll also add a small nested Moneda with CodigoMoneda and a read-only Base fixed at code 1. A single constant seems simpler than looking the base up from the database.

These callers pass the PgSqlConnection by ref, the same way Cliente, Utilitarios and others are getting ref overloads. So I'll add a ref constructor that forwards to the existing one and nothing else. Division fails if dTasaCambio is zero, and I still need to check how that rate gets loaded. A test should check that CambioLocalBase undoes the existing conversion at a known rate, and that Base.CodigoMoneda is 1.